Cancelling a YesNoDialog that was shown directly, without being opened by another element, fails. The dialog closes, but then it tries to forward the cancel to an opener that does not exist. Cancel should close such a dialog cleanly and re-enable the background buttons. It should also be covered by the widget tests.

PressedCancel in YesNoDialog calls Close() and then unconditionally calls master.PressedCancel(). The comment there says master is set only in Open. So when the dialog is brought up some other way, such as a direct DisplayUIElement(true), master is null and the forward throws a null reference. Close has already run by then, so the dialog itself is probably shut, but the exception escapes to whatever delivered the cancel. The simplest fix is to guard the forward with a null check and keep the forwarding behaviour unchanged when a master exists. Having Open be the only path would be a bigger contract change, and direct display looks like a legitimate use.

The widget test should build a YesNoDialog with its camera, label, pane, character and both buttons. It also needs a collider tagged "Background Button", because the dialog probably toggles those. After DisplayUIElement(true), the test checks that the camera is on, the no button is active and the background is disabled. After PressedCancel, it checks that the camera, label and no button are all off and the background is enabled again. This pins down both that the cancel no longer throws and that Close fully cleans up.